The language rule test covers the loading text and the flag toggles for Season 5, but not the Facebook share message. A player who scores in Match 1 should get a share message in the chosen language, Portuguese or English, with their score, match and season. A regression there would go unnoticed today.

The rule test for language goes to Match 1 of Season 5 with a given iLanguage. It checks LanguageSeason5.Loading against the expected loading string, mutes the music and checks that the Brasil or USA flag is active. Nothing checks the text the player posts after scoring, so a wrong language or broken score formatting in PostMessage.MensagemFacebook would pass.

I'll slot the check in right after the loading assertion, while the match is fresh. I enter the Goal, wait 12 for the score to settle, and then send LoginMessageFacebook to PostMessage to build the message. I assert a prefix with StartsWith rather than the full string, because the tail probably holds more text, such as a link or tag, that I don't want to pin. The prefix fixes the language by iLanguage, with 1 giving Portuguese, and checks the score of 900 and the match and season numbers. The wait of 12 is probably tied to how long scoring takes, so it may need tuning if that timing changes.